Exporting alignments to Leica GSI produces wrong files. Metric coordinates, stations and radii come out a thousand times too large. Imperial values are off as well, because they are scaled to inches before being written as thousandths of a foot. The exporter also ignores the chosen word length: every horizontal and vertical line is written as GSI16 even when GSI8 is requested. When several alignments are exported in one run, the second and later alignments inherit the segment count and continuation-file numbering of the alignment before them. The output should have correct magnitudes, honour the requested word length, and number each alignment's files on their own.

Before the base walk, Export picks a conversion factor and a GSI unit from the input LinearUnit. Metric and Data input gets a factor to Millimeter and the unit NumericGSI.Unit.Meter_mm. Foot, Inch, Irish_Yard and Clarkes_Link get a factor to Inch and NumericGSI.Unit.Foot. Every value then passes through Convert and into an HzSegment or VtSegment built with _Units. As I read it, the NumericGSI unit codes describe the word encoding: Meter_mm stores metres as millimetre integers, and Foot stores feet as 1/1000 ft. That means NumericGSI expects its input in metres or feet and does the ×1000 itself. Feeding it millimetres scales metric output by a thousand a second time, and feeding it inches makes imperial output twelve times too large. The fix is to convert to Meter and Foot. I will update the summary comment so it states that the ×1000 belongs to NumericGSI. I should also confirm in NumericGSI that both units really multiply by 1000, so I am not trading one scaling error for another.

The second problem is word length. HzSegment.ToString and VtSegment.ToString build a LineGSI and return its string without setting a format, so whatever the exporter's _Format holds, every line comes out in the LineGSI default. I will give both segment types a ToString overload that takes a BlockGSI.DataLeng and sets line.Format before rendering. The parameterless ToString will forward GSI16, so other callers keep their current output. The exporter will then call the overload with _Format at every write site: the line, both curve halves, the spiral, each polyline vertex, the end-of-project line written when a file fills, the closing end-of-project line, and the vertical writer. The vertical writer currently passes vtSeg straight to WriteLine, which relies on the implicit ToString. It needs an explicit ToString(_Format) too, or profile files would stay in GSI16 while plan files follow the setting. I did consider setting the format on each segment object. Passing it at render time keeps the segment a pure value and matches how LineGSI already takes its format.

The third problem is per-alignment state. When a new alignment starts, the handler closes the previous writers and takes the alignment's name, but _SegmentCount and _HzFilesCount carry over. A second alignment therefore starts mid-count. It can roll into a continuation file early, and its continuation files get numbers that continue from the previous alignment's. Resetting both to zero next to the _AlignmentName assignment, before any writer is created, makes each alignment self-contained.

Some edge cases need care. The polyline path increments _SegmentCount itself and writes an end-of-project line at the next vertex when the file fills. That line must use the same format as the rest of the file, or a GSI8 file would end with a GSI16 line. A curve split into two halves writes two lines, and both must carry the format. Large metric coordinates may not fit the GSI8 data width. Correcting the scale makes that less likely, but how NumericGSI handles overflow still needs a look.

For tests, I would export a metric alignment with known coordinates and check the WI 81/82 and 11 words against the expected millimetre integers. I would do the same for a foot-based alignment, checking for 1/1000 ft integers with no factor of twelve. Exporting with GSI8 selected should produce GSI8 words in both the horizontal and vertical files, including end-of-project lines. Exporting two alignments in one run should show the second starting its own file numbering and its own segment count, so its first continuation file appears at the same point it would if the alignment were exported alone.